Entries built from a FaxClientOutboxView row with forUpdate set are never tied to their source row. The flag is accepted but has no effect. UpdateDataSet then handles them as new rows, so edits to an existing outbox entry cannot be written back to that row. Passing forUpdate should bind the entry to its row.

Right now Init for FaxClientOutboxViewRow always sets m_DataRowId to Guid.Empty and never reads forUpdate. The comment says UpdateDataSet treats an entry with an empty id as a new row. So an entry built for update still goes down the add path instead of changing the row it came from. The cause is plain: nothing registers the row. The fix is to call DataRowStore.Instance.Add(dataRow) when forUpdate is true, store the returned id in m_DataRowId, and keep Guid.Empty otherwise. Binding later, in the caller, would spread the same logic around.

The same gap exists in the Init methods of the sibling transport classes: inbox, admin views, file list, channel status, job queue and public numbers. They should all be fixed the same way, and their doc comments that say forUpdate is ignored need rewording. A test should check two things. An outbox entry built with forUpdate true should carry a non-empty id that resolves to the original row, and UpdateDataSet should then modify that row rather than add a new one. With forUpdate false, the id should stay empty.